The logout routine uses opaque local names: `t2` for the task that syncs with the server, and `n` for the authentication object. This makes the sequence hard to follow. Rename them so each says what it holds. The transfer, logout and return to the login screen must behave exactly as before.

In this block, the code first clears `retornoTransferencia`. It then starts a task on the task factory that calls `Respostas_Nao_Lidas_Consulta_Servidor_e_Envia_Leitura` and awaits `Transferencia_Executa`. It unwraps that task and awaits it. Next it creates an `Autenticacao`, saves the user through `Usuario_Grava`, calls `Logout`, and swaps `MainPage` for `frmLogin`. The names `t2` and `n` say nothing about what they hold. I'll rename them to `transferencia` and `autenticacao`, which matches the Portuguese naming already in use. The same kind of cleanup is going through the neighbouring screens.

The comment above the task mentions `t2` by name, so I'll reword it to talk about the transfer task. It must keep the point about `Unwrap`. Without `Unwrap`, the await would end at the lambda's first await, before the transfer finishes. This is only a rename, so the order of calls, the threading and the error handling don't change. No test is needed beyond checking that the code compiles and that a manual logout still finishes the transfer before returning to the login screen.